The cloud client classes still carry methods that nothing calls any more. These include the garment board job starter on the garment client, a raw print-route caller and cloud-status getter, board import and removal aliases, cover generation and model-media fetching, and the Qianchuan advertiser-shop queries. They should be dropped so that each client exposes only the service surface the app really uses.

The garment client has `CreatePresentationAsync`. It builds a multipart request holding a JSON "request" part with the garment, operation key, operation, material image ids, style and a force flag. It reads every reference file from disk into its own "references" part and posts the whole request to "garment-jobs". As far as I can tell, nothing calls it now. The styling analysis starter, `StartStylingAnalysisAsync`, posts to the same route through `JsonAsync` and stays as it is. The sibling clients have the same kind of dead weight: `PrintRawAsync` and `GetCloudStatus` on the print center client, `RemoveBoardAsync` (a plain alias of `DeleteBoardAsync`), `ImportBoardAsync`, `GenerateTargetStyleCoverAsync`, `GetModelMediaAsync`, and the Qianchuan shop, promotion, product and title methods together with their `Title` record and `Shop` helper.

I will delete these methods rather than mark them obsolete, because keeping them means maintaining routes the app no longer uses. Before deleting, I need to search the solution, tests included, for each name. Any mocks or fakes that implement these methods need the same removal. The Qianchuan class summary should also lose its mention of advertiser shops. Once the methods are gone, a build is the main check. The existing tests for the remaining routes, such as the styling analysis and the shared-pool product listing, should keep passing.